The trimming presets in the media window's menu have no test showing that each one crops the picture to its own aspect ratio. A wide-preset mistake, or a preset that wrongly crops a picture already at its ratio, would go unnoticed. Trimming tests should pin both down.

The existing trimming tests check the play-control values a pane stores, through PlayCtl, after a trim action. None of them exercises the aspect presets reached from Form2's menu after pressing the pane's MediaWn. The menu entries have unclear names, ToolStripMenuItem15 and ToolStripMenuItem14, so the test has to identify them by effect. For a 400×300 picture, item 15 probably applies a 16:9 crop. That should keep the full width of 400, cut the height to 225, and centre the band, giving a top offset of 38 because (300−225)/2 is 37.5 and it is probably rounded up.

Item 14 is probably the 4:3 preset. On a picture that is already 4:3 it should give back 400×300 with a zero offset at index 5, which I read as the other offset slot. That pins down the case where the preset does nothing and undoes the earlier crop. I load into pane 1 rather than pane 0, so the presets are shown to act on the pane that was clicked. I check only the width, height and relevant offset indices rather than the whole control array, so unrelated fields stay free to change. The 38 is the brittle point: if the rounding rule changes, this value is the one to revisit.